The history story sheets and the word-table sheets now ship inside their own downloadable segments, agereading and wordtable, and not in the base table bundle. Nothing reads them into Finder today, so the history scenes and the word table find no data once their segment is on disk. Those sheets need to be loadable into Finder on demand, before the scenes that use them start. Each sheet should be read only once, and a sheet that fails to load should be logged.

Today this manager only reads the sheets that come with the base tables. HistoryAnimationData, HistoryPrefabData, HistorySceneFogData, HistoryStoryData and HistoryTalkingData now sit under agereading.seg/table/, and StageLineInfo, WordTableChapter and WordTableLine sit under wordtable.seg/table/. Because of that they can't be read at startup, since the segment may not be downloaded yet. I'm adding one public entry per segment, LoadHistoryTable and LoadWordTable, for the callers to invoke once the segment is present. Both go through a generic helper. The helper loads the TextAsset with AppCore.Res.Load under ReleasePolicy.Application and passes its bytes to Finder.Append<T>.

Scenes may call these entries every time they open, so the helper first asks Finder.GetSheet<T>(false) and returns early if the sheet is already there. That keeps a sheet from being appended twice. I'm assuming the false argument means "don't throw or log when the sheet is missing"; that still needs a check. If the resource does not load, it logs "表格加载失败" with the path and goes on to the next sheet, so one bad sheet doesn't stop the others. I'm loading synchronously because Res.Load seems to return a result I can read at once through IsLoaded. I still need to confirm that in XPI. I also still need to find the history and word-table entry points and make them call these methods after the segment download. A test should check that calling either method twice leaves each sheet in Finder once. It should also check that a missing segment file only logs an error.